When a label is renamed, or its defining line is turned into a comment, code that jumps to the old name still assembles as if the label existed. It keeps its old hex instead of showing an address error. References to a label that is gone should stop resolving at once. Restoring the label should make them work again.

In CodeLine, the recompile reset clears the kind flags, the error, hex code, comment and referenced equates, but it leaves mLabelName alone. A line whose text no longer defines DONE, either because it now reads EXIT or because it has become a comment, probably still reports DONE as its label. So lookups from other lines keep finding it. The cure is to clear mLabelName together with the other fields, and to add the label to the summary comment so it still matches what the reset does.

That alone may not be enough. CompileProgram in frmMain repeats passes only while some line's address or hex changes. A label appearing or vanishing without either of those changing on that line would end the loop before the lines above pick up the change. So the loop should also compare the old and new Lable.

The test should cover three cases on the JMP line. After the rename it shows no hex and "mAddress error". When the name is restored it gives 4C 03 06. When the label line becomes a comment, it falls back to the error.